When a production route result has several defect types, each defect type reads the input lots as if nothing had been drawn from them yet. This can draw the same input stock twice. Each defect type should draw only what the good boxes and earlier defect types left, and cancelling should restore the original lot quantities.

In this defect-type loop, each pass filters details by `StockItem.Qty > 0` and caps `qty` at `dtl.StockItem.Qty`. Nothing lowers that in-memory quantity after a movement. The comment even says so, while the good-box loop does lower it. So for the second defect type, a lot that was already drained still looks full. It is selected again and over-drawn. The fix is to subtract `qty` from `dtl.StockItem.Qty` right after posting, which matches the good-box loop. The existing `newStockQty == 0` break stays as it is.

Because the in-memory `dtl.StockItem` now acts as a running remaining counter, I will post the movement against `targetDtl.StockItem`. That object probably carries a fresh stock read, since a lot with a defect code is read afresh, and I still need to check that it refers to the same lot. The sibling methods need the same decrement, and all of them also need the break. A test should run all four create methods with several lots and two defect types. It should assert that no zero-quantity rows are written, check each lot's remaining quantity, and check that cancel restores the original quantities.